Opening "Manage Suppliers" or "Bulk Payment" a second time opens a new, duplicate workspace instead of reusing the one already open. Each action should reuse its existing work item, so users get a single instance of each screen and stale duplicates stop piling up.

Both handlers guard creation with a check on `_workItem.WorkItems.Contains(...)`. One checks the key "workitem://Accounting/ManageSuppliers", the other "O:Accounting.BulkPayment". The child work items themselves are created with the parameterless `AddNew<WorkItem>()` and `AddNew<ControlledWorkItem<...>>()`, which probably assign a generated id. That means the Contains check never finds them under the expected key, so the "not present" branch runs every time and builds a fresh work item and view. In the suppliers case, the SmartPart already uses "workitem://Accounting/ManageSuppliers" as its id, but it lives in the child's SmartParts, not in the parent's WorkItems.

The smallest fix is to pass the same string used in the Contains check as the id to `AddNew`, so the check and the registration agree. I don't want to switch the check to search SmartParts or generated ids instead, because the key-based pattern is already used here. The else branches, which presumably activate the existing item, still need a look. They should fetch by that same key and cope with a disposed or terminated item. A test should invoke each action twice and confirm that only one child work item exists under each key.